The application form report fails when the document has no partner, because it expects a partner logo row that does not exist. A form without a partner should still render, with the partner logo simply left empty, the same as a partnered one otherwise.

When the report is built, the partner image parameter is filled from the first row of dtPartner. That row is read without any check, so when the partner query returns no rows, Rows[0] throws and the whole form fails to render. Most likely this happens whenever the reference key carries no partner. The organisation image read from dtOrg is used the same way. I leave that one alone, since an organisation row probably always exists. I plan to guard only on dtPartner.Rows.Count > 0 and pass an empty string for PartnerImagePath when there is no row. The .rdlc probably tolerates an empty path, but that still needs a look.

ProposalReportGBA has the same unchecked read on da1, so it gets the same guard. I also need tests for both reports. One calls the application form without PARTNER_ID and the other calls the proposal report with an empty TYPE; each then asserts that the page still renders a dataset (Partner_logo for the form, ParticipantDetails for the proposal) and carries the document tag or reference.